The Functional Safety source model elements do not agree on which XML namespace they serialize into and parse from. Channel classes such as DigitalOutputChannel use a namespace constant borrowed from a ViewModel panel class. Others use a configuration schema constant, a FunctionalSafetyConstants value, or the FSM schema info URI. Table and model code should not depend on a UI panel type just to name its namespace. Persisted elements should all write and read under one shared, parsable functional-safety namespace, so saving and loading stay consistent across these types.

Right now DigitalOutputChannel builds its XmlElementName from FSTablesPanel.CommonNamespace, and its XmlParserFactoryMethod attribute passes the same value. That is the only reason the file imports the FiniteStateMachine.ViewModel namespace: a model-layer persistence type depends on a view panel to learn its XML namespace. Sibling types each do it their own way. DigitalInputChannel uses the same panel constant, UnusedConfiguration uses Schema.FunctionalSafetyConfigurableNamespace, AnalogChannel uses FunctionalSafetyConstants.Namespace, and StateMachineTunnel and TransitionCondition use FunctionalSafetySchemaInfo.SchemaNamespaceURI.

I point both the element name and the factory attribute at FunctionalSafetyNamespaceSchema.ParsableNamespaceName in the Common namespace, and I drop the ViewModel using. I could have moved the panel constant somewhere neutral, but that would keep four parallel definitions alive. One shared source in Common removes the layering problem and the inconsistency together. The getter and the attribute must name the same XName, or the parser won't find the factory for what the serializer writes. Since the attribute needs a compile-time constant, ParsableNamespaceName has to be a const string.

It needs checking whether ParsableNamespaceName has the same value as the old constants. If it differs, existing saved files carry elements in the old namespace and may no longer parse without some migration or alias. Other users of FSTablesPanel.CommonNamespace and the other retired constants still need a look. A test should round-trip a DigitalOutputChannel by serializing it, confirming the element's namespace, and parsing it back through the factory. Ideally it should also load a file saved before this change.